The switch that picks which scripts the Game level is built from is named after a "first part" of a course, and on the command line it is chosen with the opaque argument "001". Nothing in that name says what changes in the level. The switch should instead describe what it actually selects: the unprefixed asteroid generator, movement with a halo, and collisions scripts, in place of the C-prefixed ones. Command-line use and test names should follow, so anyone reading them can tell what is being exercised.

Today Levels.Register takes a bool called firstPart and passes it through to Game. When it is true, Game puts Collisions on the avatar and AsteroidMovement plus Halo on the asteroid, and the unprefixed AsteroidGenerator is probably chosen the same way. Otherwise the C-prefixed scripts and CAvatarCollision are used. Program.Main turns this on when the arguments contain "001". The behaviour is fine. The trouble is the vocabulary: "first part" and "001" point to where the scripts came from, not to what the level contains.

I'll rename the parameter to unprefixed in both Register and Game, rename the condition to match, and rewrite the comment so it lists what the flag swaps in: AsteroidGenerator, AsteroidMovement with a Halo, and Collisions, instead of the C-prefixed asteroid scripts and CAvatarCollision. I could keep "001" as an alias, but two names for one switch would keep the old confusion alive. So Main will look only for "unprefixed". This breaks any script that still passes "001", and those scripts need updating. The branch logic stays exactly as it is.

The test helper Open takes the same bool and should rename its parameter to match. The tests named FirstPart... should be renamed after the script they cover, for example AsteroidGenerator_WavesEveryFiveSecondsAhead and Collisions_RemoveOtherObjects. In Spawn, the local variable named "second" should take a descriptive name too. No test has to change what it asserts. The existing tests that call Open("Game", true) already pin down that the flag selects the unprefixed scripts.